Calling SetInterpolation to fast-forward the sky to a time step doesn't work: in manualTime mode the clock doesn't advance, so it never reaches the target step and the lights don't follow. The clock should run fast to the target step, then keep going at normal speed.

In Update, the manualTime case only resets manualSpeed to 1 once indice equals fastForwardLastIndice and turnAround is false, then breaks. The realtime case is the only path that moves the clock forward. The second switch, which handles the per-span work (wrapping time with time -= 24) and probably the light values, has an empty manualTime case. So switching to manualTime freezes the clock. The summary on SetInterpolation even says it stops the realtime update path. A fast-forward can never reach its step, and the speed reset never fires.

Rather than copy the realtime logic into manualTime, I'll have both manualTime cases fall through with goto case TimeUpdateMode.realtime. The fast-forward then walks the same spans and wraps the same way. The realtime path probably needs a look to confirm it scales by manualSpeed. The turnAround case, where the target equals the start step, still keeps the raised speed; its condition is unchanged. The SetInterpolation summary needs rewording too. A test should call SetInterpolation(0, 1, 0) and check that time reaches timeInfoSteps[1].time within a bounded number of frames. It should then check that over 60 more frames the clock advances only a small amount, showing it is back to normal speed rather than frozen or still racing.